When a desktop call with a friend ends, no call record appears in the chat. The phone app posts a message to the peer describing the finished call. The desktop client should do the same, so both sides' chat histories show the call.

Right now MainWindow builds a TrtcCallWindow inline, with the login user id, peer uid, display name, media type, mute flag and the user's name. It sets Owner and calls Show straight away. I keep no reference to the window, so nothing can hear how the call finished, and no record is ever sent to the friend. I plan to give the call window an event, VoipRecordRequested, that carries the record metadata and the peer. I also need a send path in ImFriendChatService, SendVoipRecordAsync. Both still have to be written in those files.

The call window should stay about media and not know about chat, so I am not sending from inside it. Instead I keep the window in a local, subscribe before Show, and let MainWindow forward the record. The handler is async void, so a network failure would otherwise crash the app. I catch it and log it through MobileTcpDebugLoginService.LogStatic. A test should check that one message per ended call reaches the peer, and that a failed send only logs.